The harvest festival's battle tournament cannot be played through. When a player enters it from the festival menu, the bracket and the announcer come up, but the fights never run. The battle controller only acts while it is the current procedure component, and during the festival it is not. So no opponent appears, no turns are exchanged and the dialogue never moves on to the result. The player should be able to fight each round's NPC, see the bracket update between rounds, and end with the final ranking and reward. An automated test should play the whole bracket.

Today GameBattle drives fights only when IsStateComponent is true, meaning Managers.Procedure.CurrentComponent is this object. In the festival the current state is GameFestival, and the "GameBattle" object is created separately by UIFestivalBattle, so that guard fails everywhere. ParserBattleState sets RevInfoDone and then returns because it is not the state component. Update returns before it sends any sendBattleAutoAct. The result handler only updates ngBattle when it is the state component. A festival fight therefore stalls right after the server sends the battle info.

I do not want to make the object the procedure's current component, because GameFestival owns that role. Instead I add an IsFestival check, which is true when CurrentStateType is typeof(GameFestival), and let festival battles take their own path. When battle info arrives in the festival, I do not start at once. I place the round's opponent, set festivalstate to FBState.StartMent so UIFestivalBattle can play its round-start lines, and park the state at None. The dialogue's "BattleStart" event then moves the state back to RevInfoDone. Update sees that and sends sendBattleStartReq(2) one time, setting the state to None first so the request cannot repeat. From there the normal turn loop runs, with the guard widened to IsStateComponent || IsFestival.

The opponent has to exist on stage. I look it up by socket ID through EntityMgr.FindSocketID. If it is missing and the table has the NPC's dwTableID, I build an EntityNpc from m_tbl_NpcMob in front of the player, facing back, and insert it. I always set evnMgr.curMonsterID and curMonster so the dialogue and tests can name the foe. If the table lookup fails too, curMonster becomes empty and not a stale name. Whether these NPCs need cleanup between rounds or on leaving the festival still needs a look.

At the end of a fight I set bFestivalEnd and push fNextTurn by TURN_DELAY. Update then waits that long so the outcome stays visible before calling uiDialog.NextData to reach "BattleResult". Non-festival battles still get the ngBattle result text only as the state component. Other pieces change alongside this. UIFestivalBattle.StartMent has to call NextData after inserting its speech so the dialogue advances. The bracket widget needs to work out its round from the athletes' dead values, and clicking it has to close it and continue the dialogue. Without those, the new battle path would again wait on a dialogue that never moves.

The test should go through the whole tournament. It enters from the room with a known attack, clicks the Battle subject, and checks that GameFestival starts with 8 athletes. For each of three rounds it checks that the bracket shows the player's first foe marked out after the first round and herself not. It clicks the bracket and confirms curMonster matches that round's named foe. It then checks the loss line against the boss and the final ranking order. Last, it checks gold and ability values for second place and that Me.battle ends up null.